When the same bitmap is assigned again to one of the designer image properties of the transparent controls, the control disposes that bitmap and then keeps using it. The normal, pressed, focused-fallback and disabled images are all affected, and the result is a dead image and errors on the next paint. Reassigning the current image should be harmless: the control keeps a usable bitmap and disposes the old image only when it is replaced by a different one.

Right now the setters for ImageDesignerOnlyNormal and the focused-fallback image, and the methods SetDesignerPressed and SetDesignerDisabled, follow one pattern. If a bitmap is already stored, they dispose it and null the field, then go on to store the incoming value. The XML doc even describes disposal "even when the same instance is assigned again." If the incoming value is the stored instance, we dispose it and then hold it again. The next draw or save touches a disposed Bitmap and fails. That is easy to hit when the designer or a serializer pushes back the current value.

The smallest fix is a reference check next to the null check in each spot, so disposal happens only when the old instance differs from the new one. I prefer that over returning early, because the rest of each setter runs as before, including the repaint in design mode. Assigning null still disposes the old image, and a different bitmap still takes ownership. The same pattern exists in another control's focused-fallback setter, which needs the same guard, and other setters probably deserve a look. The doc comment must change to say disposal is skipped for the same instance. A test should assign a bitmap, assign it again, and check it is still usable, for example that Width can be read without an exception. It should also confirm that replacing the bitmap with a different one still disposes the old one.